Several document test classes each keep their own private copy of the same helper. It builds a DocumentEditorModel for a given object type and id in the test agenda, asserts that TryLoadDocument succeeds (reporting GetMessage on failure), and returns the model. The copies have already drifted: one takes an owner parameter and the others hard-code owner 3. Tests should load documents the same way the document window does, from one shared place, with owner 3 as the default and an override where a test needs another owner.

Right now OrderAndFinancialDocumentTests, RowDetailTests, DocumentTests and OtherAndStockDocumentTests each define a private static Load(TestAgenda t, S3ObjectType type, int id, ...) helper. Every copy does the same thing. It constructs a DocumentEditorModel with the type, t.Agenda, the id, a zero, and an owner. It then asserts TryLoadDocument with GetMessage as the failure text and returns the model. The only difference is that OrderAndFinancialDocumentTests accepts an optional owner defaulting to 3, because a few of its cases load bank document 60 and internal document 71 under owner 4. The other three classes pass 3 directly.

The trouble is plain duplication. Any change to how a test document is loaded has to be made four times, and the owner parameter already exists in only one place. A new test class would most likely copy the narrower version. These helpers depend only on the agenda, and every caller already holds a TestAgenda. That makes TestAgenda the natural owner of this operation.

So I'll add an instance method on TestAgenda, Document(S3ObjectType type, int id, int owner = 3). It uses the Agenda field directly and does the same construct-load-assert sequence. TestAgenda already calls Assert in its constructor, so keeping the assertion inside the method is consistent with how it is written today. DocumentEditorModel lives in the landeria namespace, so TestAgenda's file needs a using for landeria.

I also considered a static helper class, or a shared base class for the test classes. A static class would still need the agenda passed in, which brings back the awkward Load(t, ...) shape. A base class would force an inheritance relationship onto xunit test classes that currently have none. A method on the fixture each test already creates through a using block reads best: t.Document(S3ObjectType.PokladniDoklad, 50).

Every call site then becomes a mechanical rewrite, from Load(t, type, id) to t.Document(type, id) and from Load(t, type, id, 4) to t.Document(type, id, 4), and each private Load is deleted. Everything else in these classes stays as it is, including the Item, Column and Button helpers and the seeding SQL. The argument order stays type, id, owner, so the owner-4 calls keep their meaning. Only the owner-4 loads in OrderAndFinancialDocumentTests use the override. The default of 3 matches what every other caller passed before, so no test changes behaviour. I should grep the test project for any remaining new DocumentEditorModel(...) followed by TryLoadDocument that could also use the method. Cases that deliberately build a model without loading it, or that expect loading to fail, should stay as they are, because Document always asserts success.

No new test is needed, since this is a refactor of test support code. The existing assertions pin it down well. The owner-4 cases check that the session is inactive, that the items show "Fee record" and "Expense", and that InterniDoklad 71 has zero item rows. If the owner were dropped or defaulted wrongly, those assertions would fail. The load-failure message still surfaces through GetMessage when a load breaks. Running the four test classes after the rewrite should show identical results.